When DownloadAndWriteToJSON is called again before an earlier download finishes, the earlier download reports its success or error to the newer call's callbacks, and the first caller never hears back. Overlapping downloads, such as fetching several sheets at once, should each report their result to the callbacks passed with their own call, not to whichever call came last.

Today DownloadAndWriteToJSON stores onSuccess and onError in instance fields and then starts LoadDataOnlineAsync with only the URL, directory, path, WriteDatas and readFromLine. Whatever later reports the result reads those shared fields, so the existing comment is right: a second call replaces the first call's callbacks while the first download is still in flight. The fix I want is for each coroutine to carry its own callbacks. LoadDataOnlineAsync gets two optional parameters, onSuccess and onError, both defaulting to null, and DownloadAndWriteToJSON passes in the ones it received. I still set the fields, so anything else that reads them sees the last call's callbacks, and I update the comment to say that.

Adding parameters only helps if the coroutine body uses them in place of the fields, so I need to change its success and error paths. WriteDatas only receives data, directory and path, so if it calls this.onSuccess it needs a look too; the coroutine can likely call the local onSuccess itself once WriteDatas has written the file. The other entry point that starts LoadDataOnlineAsync through StrCleanup passes no callbacks, so they are null there, and every call must be null-checked. A test should start two downloads back to back with separate callbacks and check that each callback runs once, for its own URL, including when one download fails.